Tests and the frame report each reach the player's turret through the long chain player.GetComponent<TankController>().TankTurret. The chain is repeated wherever turret rotation is read or set. It is noisy and breaks easily. The harness should expose the player's turret directly so tests can read and set its rotation simply.

Right now the TurretYaw helper and DriveInvertsWhileTheTurretFacesBackward each look up the TankController on game.player and take its TankTurret. The Game harness's frame report builds its turret string through the same lookup. Each use repeats the component fetch. If the controller or the turret field is ever renamed, every call site has to change. I'd rather resolve the turret once in Game, right after the player tank is built, and keep it in a public field next to camera and player.

The tests then read and write game.turret.transform.localRotation. That keeps the helper and the backward-facing drive test short. The report uses the same field, so it keeps producing the same turret output. The field is captured once, so it assumes the player's TankTurret object is not replaced later. That is probably true, but it is worth a look. Existing assertions already cover this: the yaw readings, and the player moving below z = -5 when the turret faces 180°. They should pass unchanged.